The HTML description parser crashes when a page does not have the expected markers. This happens when a description has no link and no profile image, or when the rating lead text is missing. It should still parse such pages: take the rest of the text as the description, and give an empty or "no rating" result instead of failing.

In the no-link branch, the parser looks for "<img src=#profil align=center>" after desIdx to find where the description ends. If that image is missing, StringEx.indexOf returns a negative value, and the later substring that cuts the description probably fails or produces garbage. The simplest fallback is to treat the end of the string as the boundary, so I set firstHtmlIdx to StringEx.Length(str) when it is negative. I could search for other end markers instead, but nothing reliable suggests one.

Later, tmpIdx2 is the position of lead, and beVal takes everything before it. With no lead, substring(0, -1) breaks. I pass an empty string in that case. decodeOnOff then has nothing to count and probably returns -1, so the existing nr != -1 guard skips the rating. That should be confirmed. Tests should cover a page with no profile image, where the description runs to the end, and a page with no lead, where there is no exception and no rating.